When the NESC standard is selected, the loaded-temperature search case does not change with the loading district. Under Heavy it should read "Sag at 0°F", but it keeps a fixed temperature, so searches label and compute the wrong case. Under NESC it should follow the district, as it already does under GO-95.

When the district picker changes, the handler rewrites the search case texts. Under GO-95 (StandardsCodeSettings == 1) it sets searchCases[0] to the design tension label and searchCases[6] to "Sag at" plus the temperature from loadingDistrictsLoadedTemps. The NESC branch only rewrites searchCases[0]. The comment says index 6 under NESC is Custom and is left alone, so the NESC loaded-temperature case sits at a different index and never gets updated. That is why it shows a stale temperature (15°F) and not the district's value.

I'll put braces on the else branch and set searchCases[5] from the same loadingDistrictsLoadedTemps lookup. Index 6 under NESC stays as Custom. I'll also fix the comment to name both indices. I should check that the NESC list really has the loaded-temperature case at index 5 and that the temps table is shared across both standards. The NESC Heavy test now expects "Sag at 0°F" to give 964 lbs and 9''.